Calling JoinNetwork or GetViewer with a prefixed contingent name such as "CUBE:x" creates a separate entry, while OpenContingent and GetClient treat it as "x". A network joined under one spelling is then invisible under the other. All four should agree on the same entry.

Right now JoinNetwork passes the raw contingent string straight to GetEntry with creation enabled. Its own comment admits that "CUBE:x" produces a separate entry. GetViewer does the same. OpenContingent and GetClient already run the name through NormalizeContingentName, so a caller who joins with one form and opens with another ends up with two entries. The adapter is bound on one and the viewer is read from the other. The fix is to normalize at the top of both methods, before GetEntry, so every public entry point resolves to the same key. Doing it per method matches how the other two already work. Moving normalization into GetEntry would also cover them, but that needs a look at every other caller of GetEntry first, so I'll stay with the per-method approach. The other client class has the same pair of methods, and I'm changing it the same way.

A test should join with "CUBE:x" and then get the viewer or client for "x", and check that both hit the same entry with the adapter bound. It should also check the reverse order. I'm leaving the empty-endpoints case alone. There the adapter is still never bound, and the comment saying so stays.